The specified-times repeater no longer builds, and neither do several nearby pages and controls. Its row bindings for the switch and the hour and minute pickers must drive each control's ordinary on-screen visibility. Each specified-times item also needs a flag saying whether its switch is shown, and the switch should be visible unless told otherwise. The project needs to compile again so these rows appear and hide as intended.

Inside the repeater's row setup, the switch, hours picker and minutes picker bind visibility through an unqualified IsVisibleProperty. IsEnabledProperty stays unqualified in the same block and still resolves. So the likely problem is that the bare IsVisibleProperty name is now ambiguous, or is shadowed by another member in scope. That means it either fails to compile or could point at the wrong property. The switch binding also names SpecifiedTimesItem.ToggleVisible, which the item class does not declare, so the nameof itself is a compile error. I will qualify each of those bindings as VisualElement.IsVisibleProperty so the target is the standard view visibility, whatever else is in scope. I will also give SpecifiedTimesItem a ToggleVisible bool that defaults to true, so switches stay shown unless an item turns them off.

The same kind of name-resolution breakage appears elsewhere. The service repeater gets the identical qualification. Layout.IsVisibleProperty needs the full Xamarin.Forms.Layout prefix. Some page calls need an explicit this. before SetAutomationId and SetBinding. One locks page needs its nameof references pointed at LockViewModel. Further files probably need the same sweep. A test should confirm that new items show their switch by default. It should also confirm that both time pickers hide when TimeEnabled is false.